The graphics options screen doesn't open on the aspect ratio that matches the current window. The wrong aspect's resolutions can be pre-selected, and more than one tray can appear at once. It should open with only the current aspect's tray showing and selected.

While building the trays, the loop assigns `_selectedAspect = asp` when nothing is selected yet or when `_selectedAspect` already equals the screen's aspect. That second test compares the wrong variable. Once the matching aspect is chosen, the next aspect that isn't skipped by the earlier `continue` overwrites it. So the selection moves to the one after the match. Each tray is also shown inside the loop as soon as it happens to be selected. A tray shown early then stays visible after the selection moves on, and `_currentContainer` ends up pointing at whichever tray was selected last.

I'll compare `asp` itself against `_getAspectForResolution(Screen.width, Screen.height)`. The first aspect remains the fallback when none matches. Showing the tray moves after the loop, so it happens once the choice is final. The `AspectContainer` constructor still hides every tray first. One case needs a look: if every aspect is skipped, `_selectedAspect` stays `NONE` and the lookup in `_buttonTrays` would fail. A test should start at a window size of known aspect and check that exactly that aspect's tray is visible and is `_currentContainer`.